The plug-in has been rebranded, but the GUI still reads its settings from the old ESET registry location under SOFTWARE. It should read from the SOLVEREN PSA Plug-in key instead, or installs made under the new name find no settings. Two other problems need fixing too. A registry key opened to list items is never closed. The paths to the PSA module and the EPPeset executables are built by hand-joining strings, which breaks when InstallDir already ends in a separator. Test-connection launches should find the right executable either way.

EPPreg is a static string that still points at SOFTWARE\ESET\ESET PSA Plug-in. Every registry lookup built from it therefore misses the renamed product's key. Changing that one constant to SOFTWARE\SOLVEREN\SOLVEREN PSA Plug-in should redirect all of them. Whether any installer or migration step still writes to the old key needs a look elsewhere. In the method that builds restString, sourceKey (probably a RegistryKey) is opened and walked but never closed. I'll close it inside the same block once the loop finishes, so the handle is released.

The PSA test launch builds its path as InstallDir + "\\EPP" + PSA + ".exe". If InstallDir ends in a backslash, that doubles the separator. Path.Combine avoids that and is the idiomatic choice. One edge case: with an empty InstallDir, the old code produced a path rooted at "\EPP…". Path.Combine gives a bare relative name, which resolves against WorkingDirectory, set to Environment.CurrentDirectory. For the EPPeset launch, the working directory keeps its hard-coded backslash segments under the ESET program-files folder. I'll only normalise FileName by replacing backslashes with Path.DirectorySeparatorChar and appending the separator. On Windows that yields the same string as today. Whether that folder should also follow the rebrand needs a separate look.

The other place that launches EPPeset with /TestConnection builds its FileName the same way, so it gets the same treatment. Tests should check that settings are read from the new key, and that sourceKey ends up closed. They should also check the composed executable path with and without a trailing separator on InstallDir, and for version strings mapped from "6.3+" and "6.4" to "6.3".